The way SignalLine lays out and texture-maps signal frames relies on bare numbers: the frame width of 512, the sideways offset of 4, and the per-frame texture band height of 0.0546875. These values are really properties of the signal texture atlas. Left here, they can drift out of sync with the renderer that owns that atlas. SignalLine should take them from the single place where the renderer defines them.

Today SignalLine computes `_frameWidth` from `GetGUIPixelLength(512.0f)`. It computes the perpendicular shift `n` used for `_shift` on non-wave lines from `GetGUIPixelLength(4.0f)`. When building the mesh, it sets the frame's v coordinates as `1.0f - 0.0546875f * (f + 0)` and `1.0f - 0.0546875f * (f + 1)`. All three describe the frame strip texture: its width, how far lines sit off-centre, and how tall each frame row is in UV space. SignalRenderer is the class that owns that texture, so the values belong there. I'll refer to `SignalRenderer.kFramesWidth`, `kFrameOffset` and `kVH` instead of repeating the literals.

This is a pure refactor. The numbers must stay identical, so I need to check that those SignalRenderer constants exist as floats with exactly these values (512, 4, 0.0546875) and are visible to this class. If they are defined differently, for example as an int width, then `GetGUIPixelLength` and the float UV math still need a look. `_frameRadius` stays a literal 7 for now. A check that mesh vertices and UVs match before and after would pin this down.